The scroll rect only reports when a drag ends, so a pull-to-refresh widget cannot follow how far the content is pulled past its top while the drag is under way. It should report progress on every drag step, so a full pull refreshes and a small pull cancels.

Today the scroll rect records the drag start in OnBeginDrag, covering the cursor and the content position, and reports the end of a drag. It says nothing in between. The refresh widget needs a running measure of the overscroll during the drag. I want that measure in units that do not depend on pixel sizes. verticalNormalizedPosition is 1 at the top, and it goes above 1 when the content is pulled past the top. So verticalNormalizedPosition minus 1 gives the pull as a fraction of the scroll range. The value is zero at the top, positive while pulling, and negative anywhere below the top. Listeners have to treat negative values as no pull. I call base.OnDrag first so the content has already moved before I read the position. I also widen the class summary to say that each drag is reported.

A test should build a 100-high viewport over 1100 of content, which gives a range of 1000. It should then drive begin, drag and end with deltas of -10 and -100. The small pull should cancel once, the large pull should activate once, and the widget should end up in the refreshing state.